The Revit add-in's document extensions call a path helper and a file-validation helper by names that, like several other call sites across the add-in, probably do not match the helpers the project defines, so the code does not build. Every caller should use one consistent set of helper names so the add-in compiles again. Nothing should change in how open documents are found, compared or reported as saved.

Right now this file reads each document's path through GetActiveRevitDocumentPath and checks incoming paths with DocumentUtils.ValidateFilePath. Elsewhere in the project, document paths are read through GetPath, and DocumentUtils code validates with ValidateFileExists. So these names are probably stale and do not resolve. I will point the active-document data, the "is this file open" check, the open-and-skip-workshared path and the find-open-document loop at GetPath and ValidateFileExists. I am not adding aliases under the old names, because that would leave two names for each helper. The logic around these calls stays as it is: IsSaved still needs a non-blank path and an existing file, and path matching is still case-insensitive with blank paths skipped.

Before relying on this, I need to confirm that GetPath returns null or empty for an unsaved document and does not throw, since the IsNullOrWhiteSpace guards depend on that. I also need to confirm that ValidateFileExists rejects a blank or missing path the way the old check did. The workshared check reads file info right after validation, before anything is opened, so a missing file has to fail at validation. The same renaming is needed in the controller and the element-processing code, and DocumentUtils has to become partial so its missing members can live beside it. Tests should cover these cases: an open document is found even when the path differs only in case, an unsaved document gives an empty path and IsSaved is false, and a nonexistent file path throws before any open is attempted.